The auto-battle action classes already carry the WCG naming (WCGABActionCreateBuildingLvl, EWCGABActionRes, EWCGActorType). But they still reach the battle, team, cards, heroes and singletons through LANRARIA-prefixed names such as LANRARIAAutoBattle, LANRARIAActorHeroMgr, LANRARIAActorCardMgr and LANRARIASingleton. This mix makes the code confusing to read, and it breaks once those types use the WCG names. The building-level action and its sibling actions (house, building, soldier deployment) should refer only to the WCG-named types. Behaviour must stay exactly the same.

The building-level action decides by _m_actorType. For heroes, it borrows a list from the hero-info cache singleton, fills it in findNotBuildedHero, then builds with buildHeroBuilding. For anything else, it borrows a card-produce list, fills it in findNotBuildedCard, then builds with buildCardBuilding. Both branches return the borrowed list in a finally block. Every one of these touchpoints uses a LANRARIA-prefixed type: the dealAction parameter, the hero info nested type, the card produce nested type, the actor ref object, the singleton wrapper, the two caches and the battle interact facade. The enums and the base class already use WCG names.

The need is consistency. The other half of this codebase is named WCG, so I want this file to use the WCG equivalents: WCGAutoBattle, WCGActorHeroMgr.WCGActorHeroInfo, WCGActorCardMgr.CardProduce, WCGActorRefObj, WCGSingleton, WCGHeroInfoListCache, WCGCardProduceCache and WCGBattleInteract. The dealAction override has to match whatever signature the base class _AWCGBasicABAction declares. For that reason I am renaming the parameter across every action subclass at the same time: create house, create building, deploy soldier attacked, deploy soldier poses and the rest. A partial rename would leave overrides that no longer override.

I'm choosing a straight identifier substitution and no restructuring. The alternatives the code suggests would each restructure it. One is folding the hero and card paths into a single generic borrow helper. Another is dropping the pop/push cache in favour of a local list. Either one, mixed into a rename, would make the change harder to review. The try/finally around the borrowed lists stays as is, so a list still goes back to the cache on early return or exception. The Clear() at the start of the find methods also stays, because pooled lists can hold stale entries from an earlier user.

There are edge cases to preserve. Random.Range with int bounds still excludes the upper bound, so the index stays valid whenever Count is greater than zero. An empty list still returns FAIL. In buildCardBuilding, the switch still maps NONE to FAIL. NORMAL still goes through CreateActorBuilding using the prime building ref. BUILDING still goes through CreateBuilding using ActorData. The skip rules in findNotBuildedHero and findNotBuildedCard keep the same conditions; only the type names in declarations change.

Other code has to change with this. All action subclasses need their signatures and singleton accesses updated. The base class and the renamed types themselves need checking. The WCG-named types probably need to exist, or be renamed, elsewhere in the project, and I still need to look for any remaining LANRARIA references in callers such as the auto-battle driver. Grepping for the old prefix after the edit is the quickest way to find stragglers.

For tests, the main goal is to prove nothing behavioural shifted. Run the building-level action for a hero team and for a card team, and assert these outcomes. A buildable candidate yields DONE_SUC and one creation call. An empty candidate set yields FAIL. In both cases the borrowed list ends up back in its cache, including when the creation call throws. A compile check across all action classes confirms that the overrides still bind to the base dealAction.